Permission checks in this control still take rights from the old prireTec.classes.solsaTec.cylatroRecht.Recht enum. Rights are being moved to the shared authorization contract, so the write-off option's right check needs to use that contract. UI behaviour must not change.

Today the control decides whether the write-off radio button rbPosAusbuchen is shown. It does this by passing prireTec.classes.solsaTec.cylatroRecht.Recht.PickProblemloesungAusbuchen to Rechte.Instance.CheckRecht. Without the right the button is Hidden, not Collapsed, so it still takes up its space. The same switch to CYLATRO.Data.Contracts.TransferObjects.Authorization.BenutzerRecht happens in other views too, which suggests that CheckRecht now expects BenutzerRecht. The old Recht reference would then no longer fit. I keep the fully qualified name, as the line already does, rather than adding a using directive for one line.

I need to confirm that BenutzerRecht has a member named PickProblemloesungAusbuchen. It should probably have the same underlying value, since other files cast raw numbers such as 181 and 189 to the new type. The Hidden-versus-Collapsed behaviour stays as it is. A test should check both cases: with the right the button is Visible, and without it the button is Hidden.